When a live HDR view's connect call fails with an error other than the overload code, playback carries on as if the connection had succeeded, and the failure is not handled. Also, an overload failure clears the view's connected state, although other failures should. Each failure should be handled correctly.

In the live HDR path, I take the UID from LiveHDRManageUID and call UserViewCtrls[viewNum].Connect(UID), then go straight into the LiveHDRManageIPA handling. I never check nConnect there, so a negative result leaves the code carrying on as if the connection were open. I want any negative return except -99 to go through opePlayLiveFailed(viewNum, nConnect) and return right away. -99 is the overload case, and the failure handler already has its own branch for it, so I let it fall through like before and do not route it through that handler here.

Inside the failure handler, ConnectFlg is set to false no matter what. For contRet == -99 I now leave ConnectFlg alone, since overload should not drop the connected state. The clearing of the image, SettingBlackDisp and the error mark visibility stays as it is. A test should show that a -1 return from Connect shows the error mark, clears ConnectFlg and skips the IPA setup, and that -99 leaves ConnectFlg unchanged.